The transfer-function editor misbehaves in two places. Typing something that is not a whole number into the minimum-threshold box (a stray character, a lone minus sign, a value too big for an int) throws an exception instead of being ignored while the user keeps typing. Loading a saved preset, or leaving line mode, also fails when no outside window is listening for transfer-function updates: the load is reported as failed and the default state is reloaded. Both situations should just work quietly, without spurious errors.

In the dudMin text-changed handler, an empty box sets trackBarMin to 0. Any other text goes straight into int.Parse and is compared against trackBarMax.Value. Partial or invalid input, such as "-" or a letter, throws FormatException or OverflowException. I want to parse once with int.TryParse. If parsing fails, the handler returns and leaves the trackbar and the rest of the handler untouched until the text becomes valid. The parsed minValue then feeds the clamp comparison and the else branch, which replaces the second Convert.ToInt32. The clamp branch still writes trackBarMax.Value - 1 back into the text and converts that. That path is fine because the text is a number we just produced. An early return seems better than resetting the text, since resetting would fight the user mid-keystroke.

The second problem is OnTFUpdate. It is raised directly in tscbLoad_SelectedIndexChanged and in the line-mode exit path. The existing comment admits it throws NullReferenceException when nothing is subscribed, and the catch then shows the loadStateFail message and reloads _defaultStateName. So a valid preset gets discarded just because nobody is listening. Once I guard it, the comment needs rewording, since the catch should now only handle real load failures. I'll null-check before every raise, including the one inside the catch, which would otherwise throw out of the handler. Copying the delegate to a local first would guard against races, but this all runs on the UI thread, so a plain null check is enough. I should search the rest of the file for other unguarded OnTFUpdate calls.

Tests should cover several things. Typing "-", "abc" or an out-of-range number into dudMin should leave trackBarMin unchanged with no exception. A value at or above trackBarMax should still be clamped to max minus one. Loading a valid preset with no subscriber should neither show the failure message nor revert to the default state.